The volume-information helpers in the _UtilMiravia utility class carry some clutter that code analysis flags. Both methods store the native call's return value in a local named Ret that is never read. They also initialise a flags variable in a roundabout way. One DllImport attribute is fully qualified while its neighbour is not. I'd like these tidied so the file reads consistently and analysis stops complaining. Nothing callers see should change: the same serial-number and total-size strings must come back for a given drive letter.

Both helpers follow the same pattern. They set up zeroed UInt32 locals and two 256-capacity StringBuilders, append ":\\" to the drive letter, and call GetVolumeInformation with the UInt32 locals by ref. The first returns serNum converted to a string. The second ignores everything the call filled in and returns new DriveInfo(strDriveLetter).TotalSize as a string. In both, the result is assigned to a long Ret that nothing reads, so it is dead and gets flagged. VolFlags is created with new UInt32(), which is just a verbose way to write 0. The GetComputerName import uses the full System.Runtime.InteropServices.DllImport name, while GetVolumeInformation just above it uses the short DllImport form. That suggests the namespace is already imported, which is worth confirming so the short form still compiles.

One alternative the code invites is to actually use Ret and do something when the call fails. That would change what callers get back. Today a failed call simply leaves serNum at 0, so the first method returns "0". This is meant to be a cleanup, so I'm dropping the assignment and calling the function as a statement. I'm also keeping the call in the second method even though its outputs go unused; removing it is a separate decision. Writing VolFlags as 0 produces exactly the value new UInt32() did. The extern signatures keep their parameters unchanged, so the marshalling is untouched.

No other file needs to change. A test should fix the serial-number string and the total-size string returned for a known drive letter, check that both still match afterwards, and confirm that an invalid letter in the first method still yields "0".